The start tests only confirm that the shell registers its five workspaces by name. They never check that the start actually fills the Bible, Commentaries and References workspaces with tabs. A start that creates empty workspaces would still pass. The tests also call Start directly, which leaves any windows the start opens, such as registration, waiting on a user. Other test classes need to start the program the same way, against installed sample data. The start test should prove that each loaded Bible, commentary and reference gets its tab, and it must run unattended.

Right now StartTests builds a ShellApplication, calls Start, and loops over five workspace names, asserting that each one exists in RootWorkItem.Workspaces. That only shows the shell named its workspaces. It says nothing about ModuleInitiator, or whatever fills them, putting one view per loaded resource into them. The go-to-box test repeats the same two lines to start the program. The start can open modal windows such as registration, so a bare Start call can block a headless run.

I want one static StartProgram that creates the ShellApplication and runs Start inside a ModalCloser, so whatever the start opens gets closed. It should return the app. I make it public and static because the new BibleViewTests calls StartTests.StartProgram, and other test classes will probably want the same entry point. StartTests also takes IClassFixture<DataFixture> so the sample data is in place before the lists are read.

The renamed start test keeps the bare existence check only for NavigationWorkSpace and CommunityWorkSpace. For the other three it compares counts against the data. The number of BibleView parts in BibleWorkSpace must equal BibleList.Instance.Count, and exactly one BookReaderView must sit beside them. The number of ComWorkSpace smart parts must equal CommentaryList.Instance.Count, and RefWorkSpace must match ReferenceList.Instance.Count. Counting against the lists, rather than fixed numbers, keeps the test tied to whatever the fixture installs. For commentaries and references I count all smart parts, which assumes nothing else is added to those workspaces; that is worth a look if it fails. A small SmartParts helper reads a workspace's list. Both tests dispose the shell with using, as before, and the go-to-box test switches to StartProgram.